The rocket speed boost (also used as the head start) has to end when the flock reaches a save zone. Right now the boost checks for this itself on every update. The stop should instead happen at the moment the flock arrives, together with the other save-zone arrival handling.

Today SpeedBoostPickup overrides UpdateEffect. On each update it checks whether MapGenerator.Instance.CurrentFragmentState is States.Win and calls Stop() if it is. The head start gives this boost a very long duration, so this per-frame check is effectively what ends it. Raj already finds the exact frame of entry: it compares the current fragment state with lastFragmentState and calls Gamelogic.Instance.OnRajArrivedToSaveZone() only on the transition into Win. That is the natural place to end the boost. So I wrap that call in a block and also call PickupManager.Instance.StopSpeedBoost(). Then I drop the UpdateEffect override and point the class comment at the new stop path.

One behaviour changes. The old check kept stopping the boost for as long as the state stayed Win. With an edge trigger, a rocket picked up or still running inside the zone is no longer cut off. That should probably be acceptable, but StopSpeedBoost needs a look to confirm it does nothing when no boost is active. A test should check that a running head start ends exactly when the flock enters a Win fragment, and that OnDurationEnd still restores the height level and formation.